The trigger member of the background recording mode enum is being renamed. The recordings view model still refers to it by the old name, so it no longer builds. The "add trigger recording" command must keep creating trigger-mode recordings under the new name.

In the constructor, AddTriggerRecordingCommand is a DelegateCommand that calls AddRecording with BackgroundRecordingMode.Trigger. Enum members are being renamed across the project; the TapEndConditions references elsewhere move to new names at the same time. The trigger recording mode now goes by Triggered, so this reference has to follow it. The fix is a one-word change to the argument. The continuous and timed-acquisition commands use members whose names are not changing, so they stay as they are.

I could keep an old-named alias on the enum so that this file does not have to change. That would leave two names for one mode and undo the point of renaming. The rename still needs a check for wider effects. If recording settings are saved or bound by enum name and not by value, existing configurations that hold the old name probably fail to load unless they are mapped. XAML or resource keys that spell the name out also need a search. A test should confirm that executing AddTriggerRecordingCommand adds one recording whose mode is BackgroundRecordingMode.Triggered.